In the SafeCAD Options dialog, pressing Restore defaults and then Cancel still leaves the default values in effect. The next time the dialog opens it shows the defaults instead of the values the user last saved with OK. Cancel should discard any restored defaults and leave the settings exactly as they were when the dialog opened.

Today buttonRestoreDefaults_Click writes the default values into the in-memory settings, GlobalVariables.DsGlobalVariables. The doc comment says they are saved only with OK. That covers the settings file, but nothing undoes the in-memory change when the dialog closes another way. The next open then runs Write() from the altered row. One option is to have Restore defaults fill only the text boxes. I would rather keep it working through the settings, because Write() already reads from there. So on Load I snapshot the row's ItemArray, which is a copy. In a FormClosed handler I put the snapshot back whenever DialogResult is not OK. That also covers closing with the title-bar X, not just buttonCancel. I also update the class and method comments to say Cancel takes the defaults back.

The existing test already sets the height to 2200 and presses OK, so I extend it. It runs ccseSafeCADOptions three times. The second time it presses Restore defaults and then Cancel. The third time it asserts the height still reads 2200, then cancels.